When the progress bar is configured without its footer, the generated page script still tries to write into the footer's spans: received bytes, total bytes, percent, file name, file size and date. None of those elements exist in the page, so the script fails during updates and the progress display can break. In addition, the date helper uses the legacy year call, which gives odd values in some browsers. With the footer turned off, updates should run cleanly, and the date should show a proper four-digit year.

Today the update script always writes Progress_RecBytes, Progress_TotBytes and Progress_Progwidth into the elements with ids Progress_Received, Progress_Total and Progress_Percent. The comment next to them says these spans exist only inside the footer block. The later updates for Progress_FooterFileName, Progress_TotalKB and the date are gated on blFooterFileName, blFooterFileSize and objFooterDate. They are not gated on blFooter itself. So a page built with blFooter false but any of those sub-options left set still emits getElementById calls that return null. Setting innerHTML on null throws, and the script stops. The segment or bar drawing that follows for Progress_Progwidth may then never run.

The comment's own rule is that an update should follow the same flags that decide whether the footer markup is emitted. I'll make the script match that by wrapping the three byte/percent writes in a blFooter check and adding blFooter to each of the three existing sub-conditions. The other option is to null-check in the emitted JavaScript. That would hide mismatches instead of keeping the C# flags as the single source of truth, so I prefer generating no dead calls at all. I still need to confirm that the footer-emitting code really nests those rows under blFooter in the same way. If any of them is emitted independently, my gate would wrongly suppress its update.

Separately, the date helper uses getYear. It returns years since 1900 in some engines and a full year in others, so I'm switching it to getFullYear for a consistent four-digit year.

A test should generate the HTML with the footer off and file name, size and date options on, and assert that none of those ids are referenced. With the footer on, all of them should appear. The generated date function should use getFullYear.